When a bullet hits an enemy or a wall, the hit particle is spawned with an all-zero rotation. That is not a valid rotation, so the effect can come out oriented wrongly or broken. Hit effects should appear upright, as the particle prefab was authored.

In BaseBullet's collision handling, HitParticle is instantiated in two places. One is when the other object is tagged Enemy. The other is when it is not Player, Enemy or Loot, or is tagged IgnoreCollision; there the bullet is also destroyed. Both calls pass new Quaternion(0, 0, 0, 0). A zero-length quaternion does not describe any rotation. Unity probably normalises it or leaves the transform in an undefined state, so the particle's orientation is unreliable. The intent is clearly "no rotation", and that is Quaternion.identity.

I am fixing both call sites, so enemy hits and wall hits behave the same. I could orient the effect along the contact normal instead, but nothing here asks for directional hits. Identity keeps the prefab's own orientation and changes nothing else: spawn position, the tag checks and the bullet's destruction all stay the same. A test should check that the spawned particle's rotation equals identity for both enemy and non-enemy hits.